The standard collector, the standard heat pumps (brine/water, air/water and water/water) and the standard soil type can only be looked up through a separately passed database object. Callers that work on the program's shared database connection need the same defaults without opening or passing their own database handle.

Today this class fetches the defaults through an instance called `database`. For example, the standard soil type comes from `database.GetBodenart(1)`, and the heat pumps are probably loaded by their fixed GUID constants `StandardSoleWasserWpId`, `StandardLuftWasserWpId` and `StandardWasserWasserWpId`. The collector is found by name and company, using `KollektorStandardprodukt` and `StandardCompany`. Code that only has the static `FbDataModule` connection cannot use these lookups. I don't want to build a throwaway database object just to hand it in, so I'll add parameterless static twins that call `FbDataModule` directly. They keep the same constants, so both paths resolve the same rows.

`GetProductIdByNameAndCompanyName` may find nothing, and then `GetProduct<FbKollektor>` gets an empty or unknown id. How that case behaves still needs a look. A test should check that each new method returns the same product or soil type as its database-object counterpart on the installed database.